The test helper that launches the device stub only builds it first when tests run in Release. In any other configuration, such as Debug, it launches whatever Device.dll is already in the output folder. That binary may be stale or missing, so tests can fail or pass against old code. Every configuration should get a fresh build of the stub once per test run before it is launched.

Right now Phone.Start checks whether Configuration is "Release". If so, it takes BuildLock and, if ReleaseBuilt is not yet set, runs "dotnet build stubs/Device -c Release -v q" from Root. It records success in ReleaseBuilt. For every other configuration it goes straight to launching stubs/Device/bin/<Configuration>/net10.0/Device.dll, trusting that something else built it. The Release check is the cause, and the single boolean can only remember one configuration. I could add another flag per configuration, but tracking the set of configurations already built is simpler. A HashSet<string> keyed by Configuration does this and can serve as its own lock object, so BuildLock goes away too.

The build command then takes Configuration directly instead of the literal "Release". A configuration is only added to the set when the exit code is 0. That keeps the current behaviour where a failed build is retried on the next Start instead of being cached as done. Holding the lock for the whole build means parallel tests asking for the same configuration wait for a single build. The trade-off is that they also wait while a different configuration builds, which is acceptable given how rarely it happens. HashSet itself isn't thread-safe, so every read and write must stay inside the lock. A test should check that a non-Release Phone launches a freshly built Device.dll even when its bin folder starts out empty.